The UI test helpers carry a settable Yes/No answer and a reflection-based method invoker that the tests probably no longer need. Their presence invites order-dependent tests, because a changed answer lingers in shared static state. Separately, the form-opening test takes the first form in the open forms list, which can be a window that was already open, so it may check the wrong form.

Today the static Ui class keeps a public static Answer, defaulting to Yes, and the XtraMessageBox handler returns it for YesNo boxes and OK for everything else. Because it is static, any test that sets it to No changes every later box in the same run unless it resets it. I want every YesNo box to simply get Yes, so the handler returns that directly and the field goes away. The Call helper invokes a method by reflection and then pumps messages. I need to search the test project and confirm nothing still references Answer or Call before deleting them, or the build breaks. The Click and field helpers stay as they are.

In the form-opening test, the timer tick takes Application.OpenForms.FirstOrDefault(). After Ui.SignIn(0) there may already be forms open, so it can stop on one of those instead of the new one. I capture the open forms before starting the timer and then pick the first form not in that list. A test should pin down that the captured form is one created after the action, not any pre-existing window.